The test helpers that type the two hand-worked draft surveys into the form repeat each survey's figures in several places. The light survey is typed out once for the initial boxes and again for the final boxes. The loaded survey appears twice inside one helper, split by whether it goes to the final boxes. When a figure changes, every copy has to be edited, and a missed copy silently gives a test different numbers from the others. Each survey's figures should live in exactly one place and be typeable into either set of boxes, with the tests' results unchanged.

Right now the test fixture has three typing helpers. TypeLightSurvey fills the initial boxes with the ballast-arrival figures. TypeLightSurveyFinal fills the Final boxes with those same figures. TypeLoadedSurvey(form, final) holds the loaded figures twice, once in each branch of an if on final. Only the initial-box versions set Length ("194") and LightShip ("10450"), because the form has just one of each. The figures are identical across the copies, so the duplication buys nothing and risks drift. If someone edits the LCF in one place and not the other, the discharging test and the loading test end up on different surveys while still looking consistent.

The cause is structural. The form exposes each reading as a separate property, and the Final variant is the same name with "Final" appended: FwdDraftPort and FwdDraftPortFinal, Density and DensityFinal, IFO and IFOFinal, and so on. Every typing helper therefore names every property, and a second target set of boxes means a second copy of the figures. I want the figures to be data, not statements.

So I'll keep one array of the sixteen reading names in form order, from FwdDraftPort through FW, and one array of values per survey, Light and Loaded, in that same order. A single TypeSurvey(form, values, final) looks up each property by name, appending "Final" when asked, and assigns the value through reflection. When final is false it also sets Length and LightShip, matching what the old initial helpers did. I considered keeping typed assignments and passing a lambda per target, or writing an interface over the two box sets. Either way I would still list sixteen properties twice, once per set. The naming convention is already uniform, so reflection on the name is the smallest thing that removes the copies. The cost is that a typo or rename now fails at run time rather than at compile time. If that happens, GetProperty returns null and SetValue throws a NullReferenceException on the first test that types a survey, so it can't pass silently.

Edge cases. The two arrays must stay aligned with Readings and be the same length. A short values array would throw an index error, which is loud. A reordered one would quietly type the wrong figure into the wrong box, so the doc comment on the arrays must say they follow Readings' order. The properties must be public for GetProperty to find them. They are assigned directly today, so that should hold. Length and LightShip stay out of the array because they have no Final twin.

The callers need updating. Loading becomes TypeSurvey with Light then Loaded, the second into the Final boxes. The manual discharging test types Loaded into the initial boxes and Light into the Final ones. The blank-draft test types Light initially and then clears MidDraftStbrd. TypeLightSurvey and TypeLoadedSurvey were internal, so other test files might call them. I need to search the test project for uses before deleting them, and either convert those callers or keep thin wrappers.

For verification, no new test is needed. The point is that the existing assertions stay green unchanged. The discharging test expects DisplacementLessDed of "65633.099", and the blank-reading test expects an empty MeanOfMeanDraft. Those two pin that each value landed in the right box. If the loaded-survey expectations elsewhere also still hold, the alignment of the arrays is confirmed.